The setup for the qiwangwuersan card prefabs (TALVARIOCardPrefab and TALVARIOCardOutPrefab) looks up the cue object and about a dozen face parts by path, then throws every result away. This makes the setup look like it prepares those parts when it does not. It should state only what it really does: make the card face a UI object. Behaviour must stay the same.

For each of the two card prefab names, the registered setup in Engine.Prefabs does several things. It calls root.transform.Find on "DDZ_7wangtietietie_paizhuo_zhishi_An". It loops over paths such as "Normal/CardNum", "Joker/JokerBig", "Gray", "Wild" and "Back" under "Panel/Front" and calls Find on each. Nothing keeps the result of any of these calls. The only lasting effect is the final call that adds a RectTransform to the "Panel/Front" game object. A transform lookup whose result is discarded probably has no side effect, so those calls are noise. The comment above them claims the parts and the stick cue are being set up, which misleads readers.

I'll turn each setup into a single expression that adds the RectTransform, and cut the comment down to say that the faces are UI objects. Both prefab names still share the same delegate through the existing loop. One edge case stays exactly as it is: if "Panel/Front" is missing, Find returns null and accessing .gameObject fails, the same as before. A test should confirm that after setup, each of the two prefabs has a RectTransform on "Panel/Front".